The SMS results report test builds `topluSmsRapor` by hand and sets its service user, customer number and service parameter itself. That skips the path a user actually takes. If the menu entry on the main screen were broken, or opened the report without those settings, the test would still pass. The test should open the report through the main window's menu, the way users do.

Today the test deletes everything from `yolla` and inserts three rows. One is dated three days ago, and two are dated today, one of them carrying the SMS id returned by the web service. It then creates `topluSmsRapor` directly with ServiceUser, CustomerNumber and ServiceParameter filled in and shows it. Because of that, the test checks the report's own logic: two rows in `raporlardataGridView` for the latest day, plus the day-detail lookup. It never checks that the application opens the form correctly from the main window. Whatever `anaEkran` does when the user picks the report is not covered.

I plan to create and show `anaEkran`. Then I find the "Raporlar" item in `anaMenu` by its text, and inside its drop-down the "SMS Sonuçları" item, and call PerformClick on it. After that I take the opened form with the `acik<topluSmsRapor>()` helper, which the payment-change test uses the same way after clicking through its query form. I use `Single` on the menu text so that a missing or duplicated entry fails loudly. The test name gets the prefix "anaEkrandan" to show where the report is opened from. Everything after opening the form stays as it is: the two-row assertion, finding the row that holds the SMS id, and checking that day's report. `anaMenu` probably needs to be reachable from the test assembly. That still needs a look.